The quiz question model's XML parsing uses confusing local names. The parsed question number is called `response`, the parsed answer number is called `responseAnswers`, and the question id is assigned twice for no reason. This makes the constructor hard to read and invites mistakes. It is part of a wider cleanup of misleading and misspelled names across the models and views. Behaviour must not change.

In this constructor, `int.TryParse` on the "QuestionNumber" attribute writes into an out variable named `response`, which is then copied into `QuestionNumber`. Inside the answer loop, the parsed "AnswerNumber" goes into `responseAnswers`. Neither name says what the value holds. "Response" reads like a parse-success flag or a server reply, not a number. Also, `qId` is declared with a chained assignment that already sets `QuestionId`, and the next line then assigns `QuestionId = qId` again. That second assignment is redundant.

I'll rename the out variables to `questionNumber` and `answerNumber` so they match the properties they fill, and drop the duplicate `QuestionId` line. I'm keeping `qId` because the `AnswerModel` initializer inside the loop uses it. These are purely local renames, so nothing outside the method depends on them. The same cleanup is happening elsewhere, for example `withOrderNumber` becoming `orderNumber`, `CurrrentSet` becoming `CurrentSet`, and `KEY_COUNTRTY` becoming `KEY_COUNTRY`. The last two of those touch shared members and need every reference updated together, which this file does not. I'm deliberately leaving the existing behaviour alone, including `AnswerList` being reset per child node, so no new test is needed. Existing parsing tests should still pass with the same output.